The round-management class has some small readability problems that make it harder to follow than it should be. The localized status helpers keep a throwaway temporary for the translated string. Code inside the class refers to its own nested enum by the fully qualified outer name. The RPC that applies end-of-round settings takes a parameter called just `t`, so its meaning (the winning team) is not obvious. I'd like this tidied so the intent reads clearly, with no change at all in behaviour, network messages, or RPC signatures as Photon sees them.

Right now the two helpers that push status text to UIStatus and UIMainStatus each fetch `Localization.Get(localize)` into a local `text2`, then substitute it for "@" in `text`. The temporary is used only once, so I can pass the lookup straight into `text.Replace`. The result and the order of evaluation are the same. Elsewhere inside RoundSystem, calls like `UpdateRoundStatus(RoundSystem.RoundState.StartRound)` and the `Enum.Parse` in `PhotonUpdateRoundStatus` spell out `RoundSystem.RoundState`. Inside the class the nested type resolves as plain `RoundState`, so the prefix is noise. I'll drop it in the StartRound timer lambda, in `OnPlayRound`, in `OnStartFinishRound`, and in the parse and cast. This only works if nothing else in scope declares a `RoundState` that would shadow the nested enum, so that is worth a quick check.

The parameter of `OnFinishRoundSettings` is named `t`, but it is compared against `playerTeam` after a cast to `Team`, so it is the winning team. I'll rename it `winTeam` and update the one comparison in the body that I can see; the rest of the method body still needs a look for other uses of `t`. Photon RPCs are matched by method name and argument types, not parameter names. Callers that send an int positionally are unaffected, and the method name stays as it is.

I'm deliberately not restructuring the duplicated branches in the status helpers, or anything else, because the goal is a behaviour-neutral cleanup. There's nothing new to test. The existing expectations are what should hold: a localized status line still shows the translation in place of "@". Round state still travels as a string and parses back to the same enum value. A client whose team equals the winning team still records a won round.